Many of our event sources, such as the Bluetooth central and peripheral events, are weak subjects, so they hold their observers weakly. A subscriber that chains operators onto one of these sources and keeps no reference to the resulting observer can lose it to garbage collection, and events then silently stop arriving. Callers need a way to keep such a subscription alive until they dispose it or the source ends. A simple way to filter a stream of nullable structs down to its present values would also help.

The extensions class already offers AsSafeWeak, which wraps a source in a SafeObservable and then a WeakObservable. Nothing works in the other direction. A weak source keeps only a weak reference to its observer. When the subscriber holds only the IDisposable and not the observer chain, nothing else roots that chain, so it can be collected while the subscription is still meant to be live. The fix I have in mind is an AsStrong operator built on Observable.Create. It stores each subscription's observer in a static ConcurrentDictionary keyed by a SingleAssignmentDisposable, which roots the observer until the entry is removed. The disposable returned to Create removes the entry and then disposes the inner subscription. Create also invokes that disposable when the source completes or fails, so terminated streams are released without the caller having to act. I assign the entry before calling source.Subscribe, so a source that signals synchronously during Subscribe already finds the observer rooted. The dictionary is concurrent because subscribe and dispose can run on different threads.

Separately, I'll add WhereStructIsNotNull as a small Where/Select helper for T? sources. Tests should cover three things. A subscription through AsStrong over a weak subject should keep delivering values after a forced GC. Disposing the subscription, or completing or erroring the source, should empty the static table. WhereStructIsNotNull should skip nulls and unwrap the other values.